When a trader switches accounts while the automatic translation and login of a fast account to its HS credit account is still in progress, the late result can overwrite cached state for the account now selected. Results that arrive after the selection has changed should be ignored.

Right now the handler awaits AgreeMarginAutoHSCreditAcctTradeLoginMng.AutoTranslateFastAcctToHSAndLogin(acctType, acct). When that returns successfully, it writes the translated type and account into fields such as _cachedTranslatedAcctType. The await can take noticeable time because it also logs in. If the user picks a different account in the meantime, the continuation still runs and records the translation of the old account. The UI then works against stale data for the new selection. This is a race between the async continuation and the selection changing.

The fix I want is to check AccountComprehensiveInfo.CurrentAccount right after the await. If its AcctType or Account no longer matches the acctType and acct this call was made with, return before touching any cached state. Null-conditional access covers the cases where there is no current account or no info object: both count as a mismatch and also bail out. I could cancel the earlier request instead, but the translate call seems to take no cancellation token, so a post-await check is the least intrusive option. Because this returns before the translatedAcctRes check, the path that writes the cached fields is also skipped for the stale call, which is what I want. I should still look at whether anything after this block needs to run regardless of the outcome. A test should start a slow translation, switch the current account before it completes, and assert that the cached translated fields stay unchanged.